The Excel 97-2003 (.xls) import of the honorarios retention report does not work. procesar_xls opens the first sheet and returns "ok" without reading any rows, and it leaves the file and the database connection open. The other import paths have a bug of their own: when a payee's RUT has no retention voucher, the row shows the previous payee's auxiliar and centro de costo. The .xls import should give the same table, in the same layout, as the .xlsx import. A payee with no voucher should get empty account fields. The console runner should also accept a report file and a connection string as arguments, so it can be pointed at real data.

Today procesar_xls connects, opens the workbook with NPOI's HSSFWorkbook, takes sheet 0 and returns "ok". It never closes the file stream or connx. The HTML path in procesar and the .xlsx path in procesar_xlsx each build a [fila] block on their own, with the same tags in the same order, the estado tag written twice, and the cuenta, auxiliar and centro2 values that buscar_cuenta sets. The console Main always calls procesar on a fixed sample path.

The stale-field bug sits in buscar_cuenta. It assigns centro, centro2, req_auxiliar and auxiliar only inside the reader loop. When the TOP 1 query returns no row, those instance fields keep whatever the last payee left in them, and only cuenta starts out empty. I could clear them at each call site, but every caller depends on them, so I will clear all four at the top of buscar_cuenta, next to cuenta. That way every path gets empty values when nothing matches, and the comment about the no-row case must change to say so.

Adding the .xls reader would make a third copy of the row-writing block, and the copies could drift apart. I will move that block into one private helper that takes the StringBuilder and the ten field values, calls buscar_cuenta, and writes the tags in the current order, including the doubled estado, so every output keeps the same layout. procesar and procesar_xlsx will then call the helper in place of their inline blocks.

For procesar_xls I will follow the layout procesar_xlsx already reads. Row 1 holds the country. Row 2 holds the mandante RUT: I strip "RUT" and ":" from it, and if validar_rut returns "" I close the connection and return "SIN RUT". Data starts after row 6, with the document number in column 1, and reading stops at the first row where that value is not numeric. Fecha_anulacion is in column 4 and soc in column 7, as in procesar_xlsx. NPOI counts rows and cells from 0, so I keep the 1-based numbering of the .xlsx code and subtract one when reading. A missing row or cell should read as "", which avoids null checks everywhere. An empty first column then ends the loop naturally. I loop up to LastRowNum + 1. The emission date comes from the second cell's DateCellValue, formatted dd-MM-yyyy. If the cell is not a date, that read throws, and I catch it and use "". HSSFWorkbook reads the whole stream, so I can close the file as soon as the workbook is built. At the end I close connx and return the [tabla] string.

In Main I will let the first argument replace the file and the second replace strconexion. A file ending in .xlsx, compared case-insensitively, goes to procesar_xlsx. Anything else, including the sample .xls, goes to procesar, because that sample is really the HTML export.

Tests should pin down the whole output string for a few receipts. One payee should have two vouchers, to show that the newest by f_comp wins. One payee should have none, to show that cuenta, auxiliar and centro_costo come out empty even right after a payee that had values. One RUT should be stored without dots, to show it still matches. The tests should also check the doubled estado, and that a bad mandante RUT returns "SIN RUT". The class keeps its connection in a static field, so the tests should stay in one test class to avoid parallel runs sharing it.